The UI tests each reach into windows' private members by reflection in their own way. One file has a private Run helper, another a private Member helper, and the chat and tools tests spell out GetField/GetMethod with BindingFlags inline. I want one shared way for every test to read a window's hidden state and call its private methods, so the tests stay consistent and short.

Right now OrderWindowsTests keeps a private shared Run that finds a method with Instance, Static and NonPublic binding flags and invokes it, with a null target when it is handed a Type. MarketWindowsTests has its own Member, which reads a property and falls back to a field, using a Members constant. TraderChatFormTests builds a local flags value for backgroundWorker1 and SetLoginInfo. ToolsWindowTests reads m_isControlLoaded through GetType(...).GetField inline. The result is four copies of nearly the same reflection code, each a little different.

The test-side MainWindow module already holds shared helpers such as WaitFor, so I'm putting Member and Run there as Friend functions and deleting the private copies. Member keeps its property-then-field lookup with Public and NonPublic instance flags. That covers backgroundWorker1 and m_isControlLoaded as long as they stay fields. It looks members up on the runtime type, not a fixed declared type, which should give the same result for these windows. Once nothing uses System.Reflection directly, I drop that Imports in MarketWindowsTests and ToolsWindowTests. No new test is needed: the existing tests that go through these helpers are the check.